In the gem store dialog's button setup loop, the per-iteration copy of the loop index is named `temp`. That name says nothing about what the value means, which makes the loop harder to read. The copy should have a name that says it is the gem pack number. Button behaviour must not change.

The loop runs i from 1 to 4. For each gem pack button it copies i into a local called `temp`. It then captures that local in the onClick delegate that calls BuyDiamonds, and also passes it to AddRibbon and AddStar. The copy itself has to stay. C# closures capture the variable, not its value, so capturing the for-loop index directly would leave every button bound to the value i holds after the loop ends. The only problem is the name. I'll call it `pack`, since the value is the pack number.

This is a rename only, so the values passed to BuyDiamonds, AddRibbon and AddStar stay the same. The calls that use i directly, to GetProductPrice and the Defaults getters, are left as they are. The gold store's loop has the same `temp` pattern and should get the same name for consistency. A test could confirm that clicking Diamonds1 through Diamonds4 still buys packs 1 through 4.